The watcher validation code has small pieces of clutter that make it harder to read than it needs to be. A one-use local holds the notification preference right before it is tested. A log id variable is declared before the per-file split handling only to carry a value into one assignment. Both history-item parsers build their `" "` separator as a list and turn it back into an array. One parser keeps an index variable whose only job is to give the loop its starting field. The wanted outcome is the same behaviour with these leftovers gone.

This is a behaviour-preserving tidy-up of several spots in the same class. In the notification section, `isNotificationActivated` is read from `GescomConfiguration.Instance.Preferences.IsNotificationActivated` and tested once. In the per-output loop, `logIdSp` starts at -1. It is only overwritten inside the `i > 1 && i <= processedFiles.Count` branch, where it gets the result of `PeldaRa.DBHelperHistory.AddHistoryItem(hi)` and is then copied into `processedFile.FileInput.LogId`. Nothing else reads it, so the -1 is never observed. The first processed file keeps its existing LogId untouched, and I have to keep it that way.

`GetCommonDataFromHistoryItem` and `GetOutputDataFromHistoryItem` both build `new string[] { "\" \"" }.ToList()` and then call `.ToArray()` inside `Split`. That round-trip gives nothing: `string.Split(string[], StringSplitOptions)` wants an array, so I declare the separator as a plain `string[]` and pass it straight in. `GetOutputDataFromHistoryItem` also declares `int i = 9` only to start the index loop at `j = i`. Putting the 9 in the loop header keeps the field position next to the code that uses it. The nearby comment in `GetCommonDataFromHistoryItem`, which says indexes start from field 9, backs this up.

I considered going further. I could name a shared constant for the separator or the field offsets, or factor the two nearly identical split-and-null-check lines into one helper. Both parsers depend on the same quoted-argument layout of `FileIndex`, so a helper is tempting. But it is a bigger change than the task asks for, and it would add a new member. Inlining keeps each method readable on its own and leaves the structure as it is.

Edge cases to respect come from the unchanged code around these edits. `Split` still uses `StringSplitOptions.None`, so empty fields keep their positions and the numeric indexes stay valid. The null/empty guard on `dataTab` still returns early. The last-field handling still strips the trailing quote when `j == tab.Count - 1`. Inlining `AddHistoryItem` into the assignment keeps the call order the same, with the history row written before `RunGescomExe`. Whatever id it returns, including any failure value, lands in LogId exactly as before.

No other file needs to change, because no signatures or members change. For tests, I want a `FileIndex` string with the quoted layout to produce the same `_fileId`, model, path and index-validation list from both parsers before and after. I also want one case with a single trailing index field to check the quote stripping. And I want a split with more than one output to confirm that only the second and later outputs get new history rows and LogIds.